In the buy-goods panel, the second and third product images on tinted products always show fully opaque. They ignore the transparency the rest of the product display uses, so they stand out when the others are faded. Prices under one dollar are also shown without a leading zero, so the sale price reads like ".50$", and the statistics panel shows the daily sales ratio the same way. Both should use a normal "0.50" form. Also, skipping unmarked products during the product search should not depend on the lookup returning exactly -1.

When a product has custom colour values, the panel builds the tint for imagenproducto2 and imagenproducto3 by dividing each channel by 255. The alpha, though, is passed as the literal 255. Unity's Color takes components from 0 to 1, so that value is simply full opacity, and these layers never follow the transparency the panel applies elsewhere. The method already has an alfa value, probably the one used for the other product sprites in the same block. Passing alfa as the fourth component makes the tinted layers fade together with the rest. The same pattern appears in two near-identical blocks, around the two product displays, and both need the same fix. I still need to confirm that alfa is in scope at both sites and already uses the 0 to 1 range, not 0 to 255.

The price text uses System.Math.Round(...).ToString("#.00"). The "#" placeholder drops a leading zero, so 0.5 becomes ".50" and an exact zero becomes ".00". Switching to "0.00" always gives at least one integer digit and keeps two decimals. Larger values format the same either way. PanelEstadistica formats RatioVentasDiarias with the same format string, so it gets the same fix for consistency. Both outputs still follow the current culture's decimal separator, which this change leaves alone.

In the two search loops, the result of BuscaMarquita is checked with r == -1 before continuing. I am widening that to r < 0, so any negative sentinel counts as "not found" and can never reach the code that uses r as an index. Non-negative results behave exactly as before. Useful checks are that a price of 0.5 renders as "0.50$", that 0 renders as "0.00", that the tinted images get the same alpha as the untinted ones when faded, and that products with no match are still skipped.